A poll group's trend page misbehaves in several ways. Adding or changing polled IO while a group is running breaks sampling until Start is pressed again. A group set to start on load begins sampling before its panel is on screen. After each auto-save clears the chart, the next saved log file misses its first sample. Log folders are built with hard-coded backslashes, so the page that writes logs and the history viewer that reads them can disagree on where they are. Logs should be complete, and running groups should keep working while they are edited.

Today the sampling thread walks m_chart.Series by index and looks up the matching DataPollItem in m_startingPollItemInfoList. Only Start fills that list. UpdateItemPanel clears and rebuilds the series from m_dataPollItemInfo.dataPollItems whenever the item set changes, so an IO added to a running group gives the chart more series than the list has entries. The thread then indexes past the end. The existing comment in the loop already admits this. The fix is to rebuild the list in UpdateItemPanel from the same items, at the same moment the series are rebuilt. I take a copy with new List rather than keeping a reference, so later edits to dataPollItems cannot shift it away from the series before the panel is rebuilt again.

I could instead bound the loop by the smaller of the two counts. That would silently stop sampling the new series. I could also refuse edits while a group runs. Keeping the two collections built together is simpler, and it matches what a user expects from editing a live group. I still need to check whether the thread reads the list under m_startingLocker while the UI thread replaces it. Swapping in a whole new list at least avoids mutating one the thread is reading.

A group with start-on-load runs its thread before the page's handle exists. The per-period body probably marshals to the chart, and that cannot work without a window. The check I'm adding is that when IsHandleCreated is false the iteration is skipped with a continue, like the m_startFreshFlag check just above it. Sampling then begins once the panel is shown. Delaying the thread start until the handle exists would mean wiring into load events, and the loop already has this skip pattern.

Auto-save writes points from m_startSavePointIndex onward. That index is set at start, depending on whether old points were kept. In one save path the series are cleared but the index is never reset, so every later save skips as many points as were kept at start. In the other path it is reset to 1, which drops the first point collected after the clear. Both should go to 0, since after a clear every point on the chart is new. The field's comment should say it only offsets the first save.

The log path is currently concatenated with backslashes under JSystem_Get_History_Full_Path as POLL_LOG, title, date, with the file named from m_startTime and now. I will build it with Path.Combine. The history viewer gets the same treatment in InitTree and when it loads a node. There, the node's FullPath uses the tree's PathSeparator, which has to become the directory separator before it is combined. Together these keep the writer and the reader agreeing on the folder.

Tests can run the page against a temporary SYVANEX_HOME and XML. A running group that gains an item should keep sampling every series without throwing. A group started on load should record points once it is shown. Across two auto-saves, every sampled point should appear exactly once in the files. Those files should sit under POLL_LOG, then the title, then the date, and the history viewer should list them.